The chosen highlight colour is not kept between sessions. After a save and reload of the application settings, it comes back as an empty color instead of the one the user picked. It should round-trip like the folder history and the other options, and a test should prove it.

Today AppData marks Clr, a System.Drawing.Color, with XmlElement("Clr"). Color has no settable public properties that the XmlSerializer can fill, so the value does not survive a save and load and comes back empty. I plan to put XmlIgnore on Clr and add a string property that holds the colour as HTML text through ColorTranslator.ToHtml and FromHtml. That property keeps the element name "Clr". An empty element reads back as Color.Empty. I choose text over splitting the colour into ARGB fields because it keeps a single readable element. DeserializeFromXMLSingle also leaves its StreamReader open when parsing fails. I plan to close it in a finally block so that a later save can write the file.

The existing round-trip test already checks LatestFolder, keepDeleted, lengthCheck and both history lists. I will set Clr to Color.Red before saving and assert that Color.Red comes back after loading. Equality holds only if FromHtml turns the name "Red" back into the same Color.Red.